In the explosion particle script, the guard that keeps the level-failed sequence from running twice is a field named OverSpeed. That name suggests it tracks the overspeed condition, but barrier hits also set it. It should be renamed to what it really means, so readers are not misled about the barrier path.

Right now ParticleOnLevelFailed checks whether OverSpeed is not true, sets it to true, turns on CameraOnDamage, and then runs the timed explosion and ads/panel sequence. The comment says a barrier hit and overspeed can both fire it, yet the flag is named for only one of them. What the field really does is mark that the failure sequence has already started, whatever the cause. It has nothing to do with speed, and that is easy to confuse with the overspeed trigger. The static IsBarrierCollide sits right beside it, which makes the naming look even less consistent. I'm renaming it IsLevelFailed, which matches the coroutine name and the purpose of the guard.

This is a pure rename of a private field, and the logic stays exactly the same. I need to update every reference in this class and the comment that says nothing clears the flag. Since the field is private, no other script should reference it, but I'll search the project to be sure. The behaviour a test should pin down does not change: ParticleOnLevelFailed runs its sequence once even when it is started twice.